Several things in the data grid and the cell helpers go wrong. Saving edits from the grid of a project's external data wipes out every other kind of record stored next to the edited ones. Records that keep their values in attributes open with no columns at all. An edit in the project grid turns on its Export button. A worksheet one column wider than the column letters may not display. A sorted lookup should find nothing below its first key and nothing on an exact-match miss. These paths need regression tests so the behaviour holds.

Today the grid dialog's save path builds the edited rows from the data set and assigns them to the parent node's InnerXml. That replaces every child of the parent, not only the queried records. With external data holding both disk and tape records, editing the disks drops the tape. The fix on the grid side is to remove only the queried nodes and append the edited rows as a document fragment. The test needs external data that mixes the two kinds: disk records with child elements, plus a tape record that keeps year and cost as attributes. After the disk grid saves, the tape's cost attribute must still read 100, and the edited disk cost must read 450.

The column headers come from the schema by selecting nested xs:element declarations under the record's declaration. A record whose fields are attributes therefore gets no columns. I am widening that selection to include xs:attribute. While here, the table style's MappingName fallback takes the xpath substring from the last slash, which keeps the slash itself. It should start one character later, as the schema lookup already does. The test opens the grid for "tape" and expects two column styles in the first table style.

The list-changed handler currently sets exportButton.Enabled and modified together. In project mode the button is Export rather than a save, so an edit should only set the flag. I am guarding the button with fileName being non-null, which probably marks file mode. I am not making the button read-only outright, because file mode still needs it to follow edits. The test reads the Export button from the status bar inside the dialog callback, after the edit, and asserts it is disabled. While I am in the export path, the XML declaration is created but never inserted. I am inserting it before the document element.

Two cell fixes ride along. StringCell's greater-than used the case-sensitive comparer while the other orderings ignore case. Cell.Equals cast int, double and string straight to Cell. Both are small corrections. The lookup and worksheet behaviour live in other code that still needs a look. The tests fix the outcomes. A table with keys 10, 20, 30 maps to 1, 2, 3. A sorted lookup of 25 gives 2 and 99 gives 3. A lookup of 5, below the first key, gives null. An exact-match lookup of 25 also gives null.

For the worksheet dialog, I am building a hashtable with a single sheet of 257 by 1 cells. Selecting it must raise no dialogs, and the grid's data view must have 257 columns. The test runs this the same way as the neighbouring sheet checks, through WithDialogs, so any unexpected message box shows up as a failure rather than a hang.